The activity service no longer compiles now that the application settings have moved into the Toolkit's settings area, because it still refers to them by their old unqualified name. Both activity checks must reach the same advanced setting again so that administrators who enable "show all ended appointments" still see every technician's appointments and time, and everyone else sees only their own.

In this activity service, two checks ask the same question: either the user is an administrator and AppSettings.AdvancedSettings.ShowAllAppointmentsEndedEnabled is on, or the appointment's RepairmanId parses to a Guid equal to connectedUser.Id. The first check gates the time calculation, where executed times win over planned ones. The second gates the intervention lookup, which returns null on failure. The settings now probably live under the Velvivio.Toolkit.AppSettings namespace, so the bare AppSettings name no longer resolves from Velvivio.Service.Activity. I could add a using directive, but then AppSettings would probably be ambiguous between the namespace and the type. The other services qualify the name as Toolkit.AppSettings, and I will do the same here to stay consistent.

Only the name changes. The conditions stay exactly as they are, and an unparsable or missing repairman id still matches nobody. Any remaining bare references elsewhere still need a look. Tests should cover four cases: an administrator with the setting on sees other technicians' appointments, an administrator with it off does not, a non-administrator sees only their own, and an appointment with an unparsable id is excluded.